When a clan member accepts a join request, the clan's rotation view gives no record of who let the new member in. Officers need an entry that says who accepted whom, so that changes to the clan roster can be traced.

Today the test accepts Rival's request and checks only that the request queue in ClanManager is empty, that clan 1 has two members, and that the server's player data has no requests left. Nothing on the rotation side is exercised. I want accepting a request to leave one rotation action whose visible text names the accepting player, which here is the local user "Player". The acceptance path probably needs to record that action, and the rotation list probably needs a view that renders each action. I still have to check how the server sends rotation data.

In the test I open the rotations panel through the "_toggleRotations" button. I wait until exactly one live ClanRotationActionView exists, then check that one of its Text children ends with " Player". I match on the suffix rather than the full line so the wording before the name can change. Requiring exactly one view also catches a duplicate entry being written for a single acceptance.